When I create a new function key, the edit dialog's type dropdown stays empty, so a new key can't be given a type such as SpeedDial. The server has no record of a new key yet, so no types come back. A new key should offer the same server-provided types as an existing one.

OnEditFunctionKeyReceived handles the callback that fetches one key's edit data. Today it returns early when there is an exception, when editFunctionKey or its Types is null, or when the control is disposed or its handle is not created. For a key that exists only in the dialog, the server probably answers with a 404, and that hits the same early return. The types list is never filled.

I am treating errorCode 404 as "new key" and, in that case only, asking GetEditFunctionKeyDefaultsAsync for the defaults. The result goes back into the same handler with the same functionKeyId, so the usual guards and population code run unchanged. I don't want to add a second code path. If the defaults call also fails, it goes through the existing early return. If it returns 404 as well, it would loop, so I need to check that the defaults endpoint never does that. The test should open the new-key dialog and wait until "SpeedDial" is offered. Then it should select it, save, and check that the server key carries Type "SpeedDial".